The remote-control code for the NanoTax device keeps things it doesn't need. Several send paths store the awaited reply in a local variable just to return it on the next line. The input-buffer drain copies the available byte count into a throwaway local. Elsewhere there is a stray double semicolon and a misleadingly named culture object. Please tidy these spots so the code reads plainly. Behaviour, including timing and return values, must stay exactly the same.

Right now each send method follows the same pattern. It calls ClearInputBuffer, sends the bytes over socket.Client, awaits WaitAnswer into a local called ret, and then returns ret. That happens in the payload send, in the retrying send that catches SocketException, and in the one-byte commands 3 (the Z report) and 4. In ClearInputBuffer, socket.Available is read into rxsize, and rxsize is then used once to size the buffer. None of these locals is used twice, so returning the awaited call directly and sizing the array from socket.Available inline reads better.

I have to be careful that nothing shifts. The await stays inside the same try blocks, so exceptions from WaitAnswer are still caught by the same handlers. Available is still read after the greater-than-zero check, just as before, and the drain still only reads what has already arrived. Other files get the same treatment: the doubled semicolon after the Timeout return goes, the process-array local is folded into the return, and dummyCulture becomes amountCulture to match what it formats. Since nothing changes in behaviour, existing tests should pass untouched. If I add one, it should pin the reply string that comes back from a fake socket and the "1234.50" amount formatting.